The shared base-source file that every MELRADEX dll compiles in still uses the old MELRADEX naming: the old StdBaseW library import, the old base-class, exception and log-member names, and its own MELRADEX-prefixed helpers. The base library and its consumers are moving to the SPI naming, so this file no longer lines up with them and the projects that include it cannot build against the renamed library. The file should follow the SPI naming throughout. Behaviour, resource messages and log text must stay exactly as they are today, and every dll that includes the file has to build again.

This file is a static helper class that each dll compiles in as shared source. It holds one lazily created base instance. The getter builds it with the owner "MELRADEX", a default product id, and the product and file versions. The setter accepts null, accepts a value only while nothing is stored, and logs and ignores an attempt to swap in a different instance. Beyond that, the class has the message lookups by key, by key and culture, and by number with inserts. These log the English form under non-English UI cultures and turn messages off when the resource manifest is missing. It also has the version helpers, the assert-and-attach error helper, and the app-path logic that uses a fixed install folder in debug mode for certain product ids.

The problem is only naming. The file imports the old StdBaseW namespace and refers to the base class, its ProductIds, EventSeverity and EventCategory enums, the exception type, the log member, and the error-attach, thread-exception, app-path and product-id members by their old MELRADEX names. The library and its callers are switching to SPI names. The License class, the SelbeVex entry point and the MFT desktop initializer already reach this class as SPIBaseSource.cSPI and call SPI_AssertErrAttach, SPI_ProductVersion, SPI_AssemblyFileVersion and SPI_MsgToken. Unless this file renames its class, its property and its helpers the same way, those callers will not compile.

I could keep the old names and add thin forwarders under the new ones. But the class is internal and compiled into each project, so every caller lives in the same assembly and is being updated anyway. Forwarders would only leave two names for one thing and invite new code to use the wrong one. A straight rename across the class name, the backing field, the initialized flag, the MsgEnabled flag and its field, the three Msg overloads, MsgToken, the two version helpers and AssertErrAttach is cleaner.

I am deliberately leaving runtime strings alone. These are the "MELRADEX" owner name passed to the constructor, the "Attempt to change instance of MELRADEXBase" log text, the "MELRADEX_Msg " prefix on logged English messages, and the "Undefined Msg: " fallbacks. Logs and anything that reads them should not change because of a rename. The local MELRADEX_ProductVersionRet and the comments can stay as they are. They do not affect callers, though the comments that still name old identifiers probably deserve a later tidy-up.

Edge cases are about keeping the logic identical. The message paths check the backing field for null before touching the log, so a lookup never creates the shared instance as a side effect, and that check has to move to the renamed field unchanged. Errors inside the message code still go to the assert helper only when the instance already exists. The product-id switch in the app-path code keeps the same cases and folders and needs only the enum's qualifying type changed. Beyond this file, every project that includes it, and anything else that uses the old base-class, log or helper names, probably needs the same treatment. I still need to search the solution for the remaining MELRADEX-prefixed references.

Tests should pin down behaviour, not names. Every consuming project should build. The getter should return an instance created with owner "MELRADEX". The setter should keep the first instance and log the unchanged message when given a different one. Setting null and then reading should yield a fresh instance. A missing resource key should give "Undefined Msg: " plus the key, and a missing manifest should leave messages disabled.